The WPF channel views don't compile against the curve control. They set the mark and tip modes by names the enums lack, and they remove a curve by passing only the curve item, with no line name. Add these so both view families share one control.

Today the mark-mode enum in namespace Curve only knows names like Tracker and Default, both of which come down to existing values. The tip-mode enum has MaxMouseMoveTracker and AsZedGraph. RemoveCurver always takes a curve item plus a line name. The WPF views refer to enumNo for both enums and to enum1 for the tip. Their WinForms twins pass None for the mark and None or Click for the tip. So I add these names as aliases on the existing members: enumNo maps to None for the mark, enumNo to ShowNull for the tip, and enum1 to ShowValue. I don't add new values, because then behaviour would split between the two view families.

For removal, the channel views add curves without a line name. I add a one-argument RemoveCurver overload that passes an empty name to the existing two-argument method, and I don't make the parameter optional, which could change binding for existing callers. The shared enums elsewhere get matching aliases at the same time. A test should check that the aliases equal their targets and that the overload removes an unnamed curve.